New domain services are being written for products and their group tree, for promotions, and for exchange options. When a referenced product group, promotion or exchange option cannot be found, the business-rule catalogue has no matching rule to raise. We need "does not exist" business rules for these three entities, so that callers get a clear, specific business error instead of a vague failure.

The business-rule catalogue in the `VallaLio.Solution.SmartLoyalty.Code` namespace already covers missing products, sales and exchanges. Each entry is a `BusinessRuleItem` with a key and an English message. `ProductService` calls `NewBusinessException()` on such an item when a lookup fails. In `ModifyProduct` it uses `ProductNotExists`. It also has to reject a product whose group id does not resolve, and a group whose parent id does not resolve. Nothing in the catalogue expresses that. The promotion and exchange-option services will have the same need when they load an entity by id.

I'll add three entries next to `ProductNotExists`: `ProductGroupNotExists`, `PromotionNotExists` and `ExchangeOptionNotExists`. They follow the existing naming and message style, so the codes stay consistent with what clients already handle. I could reuse a generic "not found" rule, but callers then couldn't tell which reference was bad. Whether the promotion and exchange-option services throw these new rules still needs a look; `ModifyExchangeOption` calls a `Find` helper I haven't checked. Tests should pin two cases. Modifying a product or group with an unknown group id should raise `ProductGroupNotExists`, and an unknown parent id should do the same.